The feed viewer often fails to find the page address of feed entries that are valid and common in practice. Atom links that leave out `rel` or `type` are ignored, even though a missing `rel` means "alternate". Relative links such as "post/1" are not resolved against the feed address. In RSS, item links that start with `https://` are not accepted. An RSS item without a guid also seems to keep the previous item's guid. Entries should link to their real pages and carry only their own identifiers, so readers can open articles from modern feeds.

In the Atom branch, a `link` element only becomes the page address when it has both `rel` and `type` attributes, `rel` is "alternate", and the type is XHTML or HTML. The spec makes "alternate" the default when `rel` is absent, and many feeds never declare a type. So I will treat a missing `rel` as alternate and a missing `type` as acceptable, while still rejecting other explicit rels and non-HTML types. The rule that the last match wins stays as it is. Only a root-relative href ("/...") is currently combined with `feedUrl`. Any href that is not a well-formed absolute URI should go through `new Uri(feedUrl, href)` too. I will add that as an extra condition next to the existing `StartsWith("/")` check and leave the other branch alone. A missing href still throws here, and the comment says so.

In the RSS item loop, the link check only accepts `http://` and `ftp://` prefixes, so `https://` item links fail that test. Adding the `https://` prefix is the smallest fix that fits the existing pattern. Parsing any absolute URI might be cleaner, but it would widen what counts as a page link more than I want right now. The `guid` variable is not reset at the start of each item, so an item with no guid probably inherits the previous item's value. I will clear it next to the other per-item locals.

Tests should cover several cases. An Atom link with no `rel`/`type` should yield its href. An explicit `rel="self"` should still be ignored. "post/1" should resolve against the feed URL. An RSS `https://` link should be used. Two consecutive items where only the first has a guid should leave the second with none.